The settings persistence code in the NotifierLight loader is harder to read than it needs to be. LoadDat carries a local that is assigned but never used in the missing-file path, SaveDat uses cryptic temporary names, and the device loader names a dictionary of many devices in the singular. Please tidy these methods so their intent is obvious at a glance, without changing what gets read, written or returned. Nothing a caller sees should differ; this is purely about readability ahead of further work on this code.

Right now LoadDat declares datcfg up front, assigns the deserialized settings.json to it and immediately returns it. In the missing-file branch it assigns a fresh xmlsettings to datcfg that nothing ever reads, and builds an options local whose only use is being handed to SaveDat. SaveDat wraps the options in an xmlsettings named _se, serializes it into _tact, then writes _tact out. The device loader populates a Dictionary<string, JObject> called device and returns it. None of these locals carry meaning beyond a single use, so they just add noise.

I'll return the deserialized value directly, pass new options() straight into SaveDat, drop the dead xmlsettings allocation, and in SaveDat build the wrapper inline and call the serialized text json. The dictionary becomes devices. The dead datcfg assignment in the fallback might look like it was meant to be returned, but returning it would change what callers receive, which is out of scope for a cleanup; whether that path should return something other than null is a separate question to raise on its own, and I'll keep the existing comment there so it stays visible. The catch block and the directory-exists check before writing stay as they are.

Everything touched is method-local, so nothing else in the project needs adjusting. Tests should pin the unchanged behavior: a valid settings.json deserializes to the same object as before; a missing file shows the message, writes a default settings.json and LoadDat returns null; SaveDat produces the same indented JSON and creates the data folder if absent; and the device loader returns the same populated dictionary.